Several picture games misbehave once a player is slow or taps wrong, and the tests only cover quick, clean play. In Game 1 and Game 2 the hint hand stops appearing after the first round that was answered at once. In Game 1, pictures already tapped wrong become tappable again after the next answer clip, and an exercise without a characters list breaks. In Game 2, a round's own characters get hidden, and the progress bar can appear although the round was already solved. Game 12 and Game 13 have similar idle-time paths that no test checks. Wanted: fixed behaviour, with tests that pin it down.

Today the Game 1 and Game 2 tests drive every round through the Pictures helper, one tap right after another. That path never waits long enough for the idle hint, so the hint logic and the countdown are never exercised. In both forms, the branch that starts WaitForShowHelp leaves checkTimeToHelp as it was. EnableCoolDown sets the flag to true on a tap, and in Game 2 nothing clears it again. So once any round has been tapped, every later hint wait ends without showing the hand. I clear the flag right where the wait starts, so each round gets a fresh wait. The test needs an early round tapped at once, then 3.5 idle seconds on the next round, and then a Sign under the right button. I check the same thing in Game 12, where the first round is tapped quickly before the wait.

Game 1 has a second fault. The answer-clip callback re-enables every button except the one tapped. So a picture that was tapped wrong earlier comes back, and a tap made during the right answer's clip could count. I only re-enable a button if the right one is still enabled and that picture's Animator is still running, since a wrong picture's animator is stopped. The test taps two wrong pictures in a row, waits out their clips, and asserts that both stay disabled. Then it taps the right one and expects a round score of 0. Also, the end of the game starts WaitTime without yielding, so ExitGame runs at once. It should wait. GetCharacterIndexPerRound and GetSelectionIndexPerRound dereference data.characters and data.selections directly, so the test sets characters to null and copies round two as a third round.

In Game 2, checkCoolDown is set only after the answer clip of the last right picture. Until then, the round's TimerCountdown keeps running and can run out, which shows the fill bar's progress even though the round is solved. I could stop the timer from Binding instead. But Binding runs only after the answer voice, and it clears the flag for the next round's countdown. So I set the flag immediately when number reaches counter. The test waits 29 idle seconds into the second round and asserts the progress object is inactive. For that, the test scene needs a FillBar with a hidden Progress child on the Game 2 form.

SetCharacters currently hides any character that comes before the requested one in the list. With two characters in a round, the first one disappears when the second is placed. The hide should instead apply only to characters not listed for the round on screen, using listNameChars[idQuesAns]. The loop over data.characters also needs to tolerate null. To test this, I give exercise 602 a girl and an apple in both rounds, and the scene a listCharacter with those two prefabs in CharacterID.TypeChar's order. Then I count the active children of characterRoot, which should be two.

Game 13 is a timing edge case: the right item tapped while its feedback is still playing when the question's 38 idle seconds run out. I still need to look at how Game2NewController handles that overlap. The test duplicates the question, taps kite, waits until roughly 0.3 s before the limit, and taps ball. It then waits for the round text to read "2/2" and taps ball again. It expects 100 points and "ball" for both results, which shows that the timeout neither skipped nor double-counted a question.

Totals change as a result. Game 1 now yields rounds 100, 50 and 0, averaging 50, and the uppoint request must carry that value. Game 2 and Game 12 keep their earlier scores.